Badges in the seeded test data show today's date as their earn time, even though the seeded learning history ends the day before. Earned badges should show the date of the last day learned, so the displayed award dates stay consistent with the learning record.

Right now the badge test expects the earned badge "JZ1" to have today's date in `Text_AddTime`. That expectation matches a seeding path that stamps badges with the current time. The seeded study history probably stops at yesterday, so a badge dated today cannot come from anything the learner did. The fix belongs in the seeding or badge-award code, which other files handle. Those files still need a look to confirm where the add time is set. There it should take the last learned day rather than `DateTime.Now`.

In this test I only change the expected string to `DateTime.Today.AddDays(-1)` formatted as "yyyy-MM-dd". I also add a short comment explaining why. The checks on the controller index, the locked badge state and its name stay as they are. The test should pin the exact earned date, so any drift back to "today" fails. The date is derived from `DateTime.Today`, so it moves with the day the test runs.